In the effort part of the level tutorial, the "Strike first" hint comes up while the effort icon is still pulsing. The card choice before the first attack then repeats the generic "Choose a card" prompt. The icon tap should continue the effort explanation, and the attack-card choice itself should say "Strike first".

The effort section is built from several steps. `EffortTutorial` uses `tutorial_effort` entry 0. `TapToContinueEffortIconAnimTutorial` uses `tutorial_effort` entry 2. `ChooseCardTutorial` uses `tutorial_choose_card` entry 1. The player therefore sees "Effort", then probably "Strike first" on the icon-pulse step, and then the same "Choose a card" text as the earlier equip step. The advice about striking first sits on a tap-to-continue screen rather than on the screen where the card is actually chosen.

The fix is to point each step at the right text. The icon step should read `tutorial_effort` entry 1, so it continues the effort explanation. The choose step should read its own `tutorial_choose_attack` key, so the prompt attached to the card choice is the strike-first one. That localization key has to exist, which I still need to check. Adding a new step or moving steps around is not needed.

The mission test should expect "Effort", "Strike first", "Use" with no extra "Choose a card". It should tap the card under "Strike first" as a `ChooseCardTutorial`. It should also assert that the Effort stat icon is tweening while the effort hint is shown.